The global preset page's Details sub-form test only checks that the usrctlGlobalPresetSeq control exists in the dialog. It passes even when the dialog is too small and clips the control's group boxes or its OK button. The test should fail in that case, so that cut-off sub-forms are caught.

Today the answer handler for the Details dialog scans Dialogs.All<Control>(d) for any control named "usrctlGlobalPresetSeq", records whether one exists, and presses Cancel. Presence says nothing about layout. If the dialog's client area is smaller than the hosted user control, its inner group boxes or the OK button can sit partly or wholly outside the visible area, and the test still passes. I want the test to assert that everything the user needs is actually on screen.

I'll define a small predicate that takes a control's client rectangle into screen coordinates, brings it back into the dialog's client coordinates, and checks that d.ClientRectangle contains it. That works for controls nested at any depth. I'll apply it to each direct child of usrctlGlobalPresetSeq (probably its group boxes) and to the button named "OKButton". Using Single instead of Any also makes the test fail if the sub-form or button is missing or duplicated, rather than quietly passing. Cancel is still pressed so the flow continues as before, and Assert.True(details) stays the assertion.